On the roll-paper quote ticket, the title, number, date, client and validity lines print out of order relative to the business header that should open the ticket. The layaway ticket and the cash count have the same problem. The ticket should read top to bottom in the order the layout declares it: business header first, then the document title and number, date and seller, client, validity (only when present), a separator, and then the lines. A ticket that opens in the wrong order looks broken to the customer.

The quote layout calls DocumentHeaders.RollHeader(b) first. It then declares the title and number, the Fecha/Elaboro row, the client row, the EtiquetaVigencia/FechaVigencia pair and a separator, all as ReportBandKind.ReportHeader bands. The product lines follow as Detail bands bound to "Lineas". The engine probably groups report-header bands ahead of the record's detail bands, whatever order they are declared in. That would put the title above whatever RollHeader adds, which is probably ordinary detail content. So the declared order is not the printed order.

Every one of these bands binds to the root record, since its list name is null. I plan to make them Detail bands so they flow in declaration order right after the business header and before the "Lineas" detail bands. ListHeader and ListFooter are the wrong kind here: they belong to a named list, which is how the cash count's "Billetes" bands should be expressed. PageHeader would imply repetition per page, which is not what a document title on a roll means. The "FechaVigencia" condition has to keep working on a Detail band, so the pair and its label still disappear together when there is no validity date. The 60/40 split of the cells does not change. The other sources need the same review: the layaway bands become Detail, the cash count's list-scoped bands become ListHeader and ListFooter, and the designer's generated header becomes a PageHeader.

A test should build the factory quote design through ReportEngine and check the printed values. The business header text should come before the title, the title and "No." should come before the first product, and the validity label should be absent when FechaVigencia is null. This mirrors the layaway test that checks "Mi negocio" precedes "APARTADO".